The code-sign requester builds its log messages by string concatenation and interpolation before passing them to the logger. Because of this, the variable parts, such as file names and bad arguments, are baked into the text, and the message shapes are inconsistent. All of these log calls should pass a fixed message template plus the values as separate arguments.

Right now `log.Error` and `log.Info` receive a fully built string. Examples are "Invalid argument: " + arg, and interpolations like $"{file} has been signed successfully." in `SignAsync`. Baking the value into the text leaves the logger with only a blob. The file path also becomes part of the format. If the logger treats its first argument as a format string, a path or argument with braces in it could probably be misread. I'll switch every call to a constant template with a {0} placeholder and pass `arg` or `file` as the trailing argument. That covers the download-failed, server-error, time-out and success messages, plus the start-sign message.

This depends on the logger exposing overloads like Error(string, params object[]) and Info(string, params object[]). I still need to confirm that in the logger's type, along with whether its placeholders are positional {0} or named. The rendered text should stay the same as today. A test should show that a file name containing braces logs verbatim, and that each message renders as it does now.